The tab menu's crew list has no coverage, and the test scene can't exercise it. A captain opening the tab menu should see himself in the first row and an open-role row for every other class. Each open row should offer to add a pilot, scientist, weapons or engineer bot. Adding a bot has to put it on the player ship, log that it joined, and show it in its class's row. That role should then stop being offered. Removing the bot has to reopen the role. This is how a solo captain fills his crew, so it needs to work and stay working.

Today the test scene builder for the crew pages only registers the default ship component icon and adds the dragged-component UI under the tab menu. The tab menu has no PlayerInfoDisplays, so the crew list has nothing to fill. The existing tests in this class stop at talent points. Adding a bot also spawns a crewman prefab and a pawn. They probably need their inventory owner and IK references wired before they can be spawned without errors. That is a guess on my part and needs a look when the scene runs.

On the scene side, I build one PLOverviewPlayerInfoDisplay row per class. Each row gets four buttons, matching the up to four that UpdateButtons fills. Each button is a GameObject carrying Image, PLUnityUIHoverButton and PLTabMenuPlayerInfoButton. That lets the test click through the real hover button with OnPointerClick, the way a player would, instead of calling the bot-adding code directly. I also set PLPlayer's MyInventory.MyPlayer on the prefab. For the human, Sylvassi and android pawns I set up MyIK and the right-hand and hand-effector targets of the full-body IK.

In the tests, a small helper collects the hover buttons across all rows whose label is active and reads a given text. The first test checks three things. Row 0 is "Tester" as "THE CAPTAIN" with every button label hidden. Every other row reads "Role Available". Those rows offer "Add PiBot", "Add SciBot", "Add WeapBot", "Add EngBot" in that order.

The second test clicks the first "Add SciBot" button. It then asserts there is exactly one bot in AllPlayers, with class ID 2 and the name "SciBot". The bot's pawn must be on the encounter manager's player ship, and the right-side ship log must contain the joined message. The list refreshes over frames, so I wait with Until for row 1 to show SciBot and for "Add SciBot" to disappear. Then I assert that "Add PiBot" is still offered three times. Clicking the single "Remove Bot" button must remove all bots and destroy the bot object, so its Unity null check is true. It must also bring back "Role Available" and four "Add SciBot" buttons. That last check covers the round trip, so a removal that leaves the UI stale would show up.